The PC inventory UI positions each item icon with a hard-coded 78-pixel spacing. That number duplicates a layout value the inventory owns, so changing the inventory layout can leave item icons misaligned. Item placement should follow the inventory's own item spacing.

Right now the item's position is computed as half the icon size plus the slot index times a literal 78, plus an extraX offset that is sometimes 6. That 78 is the per-slot spacing, a property of the inventory container rather than of the individual item. Keeping it as a magic number here means a layout tweak in GUIInventory would quietly desync the icons from their slots. Similar cleanups elsewhere replace hard-coded 24, 64 and -2 with named constants.

I'll reference a spacing constant on GUIInventory, ITEMSPACE, and leave the rest of the formula untouched. That includes _iconSize, extraX, py and the stored _originalPosition. The constant must equal 78 so that current layouts don't shift. Any other code that lays out inventory slots with the same literal probably needs a look so everything shares one value. A test should check that item N lands at _iconSize/2 + N·ITEMSPACE (+extraX) on x.